The layout combo box for the selected diagnostic does not always refill when that diagnostic's layouts change, so it can list stale entries. It should refresh whenever the current diagnostic's layouts change, and it should stop reacting to a diagnostic once another one is shown.

The setter for diagnostic detaches Layouts_CollectionChanged from the old diagnostic's Layouts and attaches it to the new one through CollectionChanged. The combo box therefore only refills when that collection event fires. The Layouts object also exposes a LayoutChanged event. That is probably the notification that covers the edits the combo box actually has to follow, such as changes to a layout's own contents and not only adds and removes. I still need to confirm what raises LayoutChanged and whether it also fires on adds and removes.

My fix is to subscribe and unsubscribe through LayoutChanged in both places. I keep the detach-before-assign order and the null checks. The unsubscribe has to name the same event as the subscribe, or old diagnostics would keep refilling the box. Layouts_CollectionChanged keeps its name, so I need to check that its signature matches LayoutChanged's delegate. A test should edit the current diagnostic's layouts and expect a refill. It should also edit the old diagnostic after switching and expect no refill.